The module selection grid still reaches the shared controls object through the static global `_InterestCalc._IC`. It uses that object for column widths, the shared `MatchWidths` store, and for clearing the compare-one and compare-two selections. The grid therefore only works against that one global instance and cannot be hosted by a screen that supplies its own controls object. The newer controls already receive theirs from the parent. This grid should do the same and behave exactly as it does today: the same width restoring and saving, and the same clearing of the other selections.

Today this control goes through the static `_InterestCalc._IC` in four places. The selection handler reaches `CompareOneModuleSelect` and `CompareTwoModuleSelect` to call `GridMods_Sheet1.ClearSelection()` and `ModulesSelected.Clear()`. The formatting code creates `MainFrm.SH.MatchWidths` when it is null and reads the widths of columns 2 through 8 from it. `GridMods_ColumnWidthChanged` writes a column's width back into the matching `MatchWidths` field when that column changes. `GridMods_EnterCell` clears the two compare selections. Because all of these go through the static, the control is tied to a single application-wide instance, whoever hosts it.

The new controls being added alongside take the controls object from their parent. `SelectedModulesNettingCtrl` has `LoadControl(IntNetCtrls IC)`, and `AccRSelectPenaltyCtrl` and `FTDGeneral` each keep an `_IC` field. The natural fix is to make this grid use its own `_IC` reference the same way, instead of the global path. I could keep the static and only shorten the expressions with a local alias. That would still leave the hidden dependency, and hosting the grid with a different instance would silently use the wrong stores, so I am not doing that. The call sites stay the same apart from the receiver, so behaviour is unchanged as long as the reference points at the same object the global did.

Before relying on `_IC`, I need to check where it comes from in this class. The control derives from something that owns `selectingMods`, so `_IC` may live in that base or may need to be declared and assigned here. Whichever it is, it has to be set before the formatting method runs, because that method dereferences `_IC.MainFrm.SH.MatchWidths` immediately. It also has to be set before any cell or selection event can fire. If a host forgets to assign it, the result is a null reference where the static used to work. I will look at every place this control is created and make sure each one passes in the controls object, probably during the parent's load.

The lazy creation of `MatchWidths` stays as it is. The comment notes that `GridMods_ColumnWidthChanged` writes to the store without a null check, so the formatting code must still run first and create the store. The store is also shared with other grids that use it, and that sharing now depends on those grids holding the same `IntNetCtrls` instance. If two hosts hand different instances to grids that should share widths, the widths would stop following each other. Checking the callers should confirm they all pass the one object.

The same reasoning covers `CompareOneModuleSelect` and `CompareTwoModuleSelect`. Clearing them through `_IC` only reaches the right grids if those controls hang off the same instance this grid was given. Other files referencing `_InterestCalc._IC` are out of scope here, but the parent that hosts this grid is probably among the files that also need updating.

A test should host the grid with an `IntNetCtrls` instance whose `MatchWidths` is null and run the formatting. It should check that a store is created on that instance and that columns 2 through 8 take its values. Changing a column's width should then update the corresponding field on that same instance. Entering a cell or making a selection should leave the compare-one and compare-two grids of that instance with no selection and an empty `ModulesSelected`. None of these outcomes should depend on the static.